Code that reads a component's or node's display name or properties has to cast it to INamedDomainModule first, and controller checks need a cast to IActiveDevice. Those casts clutter the configuration code and hide type mistakes until runtime. Callers should be able to use these members directly.

The summary builder here casts Supply.Component and each servo.Component to INamedDomainModule just to get DisplayName. Elsewhere the same pattern appears: a node is cast to read DisplayName and PropertiesRoot, KinematicMachine is cast to IActiveDevice to reach Controller, and RootNode is cast to reach PropertiesRoot. The cause is probably that the declared types of these members don't expose the interfaces they are always used through. So the fix belongs in those declarations, which live in other files, not in wrappers or helper extension methods that would keep the casts hidden at each call site. That way a wrong type fails at compile time, not as an InvalidCastException.

Here I drop both casts and read DisplayName straight from the component. The output format must stay the same: supply name first, then each servo name after ", ". A test should pin that exact string for a supply with zero and with several servos. I still need to check any other remaining cast sites against the new declared types.